This helper file has collected a lot of clutter that makes it harder to read and maintain. Strings are converted to strings again, some local variables are assigned but never read, and some temporaries exist only to be returned on the next line. The price lookup for an application names its argument as if it were a price, although it is really the application's identifier. I'd like the file tidied so the code says what it does and compiler warnings about unused locals go away. Behaviour must stay exactly the same: same SQL, same return values, same exception handling.

The file is a grab bag of static helpers: date splitting and formatting, directory lookups, SQLite connection strings and log handling, report display, closing MDI children, and a usage counter. Almost none of this needs new behaviour. The problem is noise. In several places a value that is already a string gets `.ToString()` or `Convert.ToString` called on it again. Examples are `Fecha.ToString().Trim()` in `DesglosarFechaTexto`, the repeated `fecha.ToString().Substring(...)` calls in the date formatter, `BaseDirectory.ToString()` in the directory helpers, and `Convert.ToString(objeto.Nombre)` when adding the `@NOMBRE` parameter. There are also locals that are written and never read: `enviado` in the usage routine and the `List<_oLog> Lista` created in the two log methods.

Each cleanup has to keep behaviour identical. `string.ToString()` returns the same instance, and calling it on a null reference throws, just as calling `Trim()` directly does, so `Fecha.Trim()` behaves the same for null and non-null input. `AppDomain.BaseDirectory` is already a string, so dropping `.ToString()` changes nothing. `Convert.ToString` with a string argument returns that argument unchanged, including null. So passing `objeto.Nombre` straight to `AddWithValue` sends the same value as before. I still want a quick look at the type of `Nombre` on that object, because if it is not a string the conversion matters and should stay.

`DevuelvePrecioAplicacion` takes an `int` called `Precio`, but it is concatenated into `WHERE ID=` against `COL_APLICACIONES`. It is the application's code, not a price, so I will rename it to `CodigoAplicacion`. The SQL text it builds stays the same. A parameter rename is source-breaking only for callers that pass it as a named argument. A search for `Precio:` at call sites should confirm there are none, and otherwise those calls need updating too.

In the report display routine, `Inf` is assigned the `Reporte` reference and then used everywhere. It is an alias to the same object, not a copy, so calling `SetDataSource`, filling the `ParameterFields`, and setting `ReportSource` directly on `Reporte` has the same effect. The same logic applies to `CerrarVentanas`, where `f` only holds `hijos[x]` for one call to `Close()`, and to the temporaries in the database file counter, the application directory helper, the connection-string builder and the date-trimming helper. In each of those the value is assigned and then returned unchanged, so I can return the expression directly.

For `enviado`, I will remove the declaration and the three assignments in the `usos == 2`, `3` and `5` branches, and leave every `InsertaUsos` call exactly where it is. Nothing after those branches reads the flag, so the calls and their conditions stay the same. In the two log methods, `Lista` is allocated and then ignored before the `DELETE` and `COUNT(*)` commands run, so dropping it only saves an allocation. I will resist touching anything else in these methods, such as connection disposal or the broad `catch` blocks, because that would change behaviour and goes beyond a tidy-up.

Tests should pin down what must not move. `DesglosarFechaTexto` should still split a date longer than 10 characters after truncating it. The formatter should still turn an 8-character `yyyyMMdd` and a 10-character `dd/MM/yyyy` input into `yyyy-MM-dd`. The date-trimming helper should still cut anything past 10 characters. The connection-string builder should return the same SQLite string for the non-local branch. The directory helpers should return the base directory with their existing suffixes. Beyond that, a clean build with fewer unused-variable warnings is the main evidence the change is correct.